The app describes the machine it runs on with a local enum, GPS_Or_RegularMode. Its member names are inconsistent: OneDTwo_Excavator, Wheelloader_GPS, Demo_GPS_Dredger, and so on. The shared TorlaLin library already has its own GNSS mode enum for the same set of machine configurations. Having two parallel lists means every new machine type has to be added twice, and the two lists can drift apart. The app, including the digging screen's beeper port selection, should use the shared library's mode enum throughout. Behaviour for each machine type must stay exactly as it is today.

In the digging screen, the beeper setup switches on mainMenuForm.gpsOrRegularModeEnum. For sixteen GPS-style configurations it opens COM2, only to drive the beeper through the RTS line. All other modes go to the default branch. Those sixteen are the Zaltetro, ZalriVia, Belrobex and demo excavators, the wheel loader and its demo, the doser and its demo, the dredger and its demo, and the six DoserWithAntennas variants. Every case label names the local GPS_Or_RegularMode type.

We are retiring that local enum in favour of TorlaLin.Enums.GNSSMode, so these labels have to move to the library members. The other approach the code allows is to keep the local enum and convert at the edges. That leaves two lists to maintain and a conversion that can silently fall out of step, which is the problem we want to remove. The mapping is mostly by renaming: Zaltetro_GPS_Excavator becomes Zaltetro, ZalriVia_GPS_Excavator becomes Excavator3D, Demo_GPS_Excavator becomes DemoExcavator3D, Wheelloader_GPS becomes WheelLoader, Demo_Doser_GPS becomes DemoDoser, and Dredger_GPS becomes Dredger. The six DoserWithAntennas names keep the same spelling. I use the same mapping as the licence and preferences switches that are migrating alongside this one, so every file agrees.

The main risk is a dropped or wrongly mapped member. Such a mode would fall into the default branch and lose its beeper on COM2, and nothing would warn about it. I will check that all sixteen labels have a counterpart and that no 2D mode (Excavator2D, BackHoe2D) slips into this group. The field mainMenuForm.gpsOrRegularModeEnum must itself become the library type, or the switch will not compile. That change lives in the main form. Other switches over the mode, such as the digging settings list, also need the same conversion, and I still need to search for any leftover references to the old type.

A test should go through every GNSSMode value and assert which ones pick COM2. That set should be exactly the sixteen listed here, with everything else going to the default branch. It would also help to pin the license text returned per mode, so the rename is shown to change no output.